The panel that appears beside Explorer windows is never started. Startup currently lists the preview-level UI coordinator among components that are "not in the build yet", so users get no preview panel even though the component now exists. It should be created during startup and begin once Core is up and the app is not offline. It should pause when the app goes offline, resume when it comes back online, and stop cleanly when the app exits. Without this, the Explorer-side panel is missing entirely, and if it were started without these rules it would keep running against Core while offline or after shutdown.

Startup builds several facades, including _mCollaborationModeFacade, and then leaves a comment block naming pieces that are not yet wired. PreviewLevelUiCoordinator is in that list next to FileLevelUIFacade. The coordinator is now available, so I wire it in and take its name out of the comment. The rest of the list stays, since those components are still not started.

I construct it where the other facades are built. It takes GetConnectedDrivesWELNOVELQuery.Instance, a new GetNavigateServicesUrlWELNOVELQuery, GetLocalFeatureFlagsWELNOVELQuery.Instance and a new GetCloudItemsInfoWELNOVELQuery. Constructing it does not start it. The first Start goes later, after the network check, the "WELNOVELServiceStarted" message and UpdateWidgetStatusState, and only if AppMode.isOffline() is false. That way the panel does not query drives before Core has been signalled. Any Start or Pause after that comes from a handler on AppModeChangedEvent: Pause when the new mode is offline, Start otherwise. I subscribe right after construction rather than next to the first Start. Otherwise a mode change that lands between construction and that first check would be lost, and the coordinator would stay in the wrong state. Folding the whole thing into the event handler alone would not work either, because nothing fires a mode change when the app launches already online.

Some edge cases depend on PreviewLevelUiCoordinator's own contract, which I still need to check. The handler calls Start on every non-offline mode change, so Start may run while the coordinator is already running. Start may also follow Stop during shutdown if an event arrives late. Start and Pause therefore probably need to be idempotent. In OnExit I call Stop with a null-conditional, next to _mEventPipeServer?.Stop(), before CefLazyInitializer.Shutdown(). That covers an exit that happens before startup reached construction. I do not unsubscribe the lambda from AppModeChangedEvent, so a late mode change could still reach the coordinator after Stop.

Tests should check four things. The coordinator is not started when the app boots in offline mode. It starts after the service-started message when the app is online. An offline-then-online mode change pauses and then restarts it. Exiting the app calls Stop exactly once without throwing, even if startup never ran far enough to create the coordinator.